The task list only understands the eleven daily chores such as feeding pigs and curing illness. Each task is a bare integer type with a counter. There is no way to hold story or sequence tasks, noticeboard jobs, dates, marriage steps or a baby task, so the rest of the game cannot give the player anything longer-lived or guided. Tasks need a name, a description and step text. They also need a category, a map or exact spot to guide the player to, and a way to take gifts handed in from the task screen. Story tasks must not be deletable. The daily chores must keep working exactly as they do now.

Today a GameTask stores its kind as a plain int set from the constructor's intype. Update switches on that int with cases 0 to 10 to match frame events, and IsCompleted is simply CurrentCount >= Count. Display text is one format string, "Collect {0} apples" by default, which suits the chores but nothing else. The surrounding code wants tasks built from noticeboard jobs, dates, marriages, sequence trees and story beats. Those carry their own completion state, text keys and destinations, and the int has no room to name them.

I'll switch the field to the TaskType enum from the AI namespace. Comparisons like taskType <= TaskType.CURE_ILLNESS then read clearly, and other code can test for SEQUENCE, NOTICEBOARD or BABY by name. To keep the chore logic untouched, the existing int constructor casts intype, and Update switches on (int)taskType, so every existing case label still matches. The manager has to follow: HasTaskTypeAlready and CanComplete get a cast, the CURE_ILLNESS check uses the enum, and its AddTask sends anything past CURE_ILLNESS to a richer overload. That way the "one of each type" rule for chores does not reject a second story or noticeboard task.

I could have subclassed GameTask per kind. The manager keeps one GameTasks list, the active and story tasks are tracked by index for saving, and XML serialisation is in play. So I'll keep a single class with optional references instead: noticeboardTask, dateTask and marriageTask. Most queries ask them first and then fall back to the task's own keys. A parameterless constructor with Count = 1 is there for the serialiser. Convenience constructors cover the sequence, noticeboard and targeted-item cases, and all of them chain to the int constructor so the chore setup still runs. The targeted constructor clamps Count to at least 1.

Completion needs care. For a noticeboard task, IsCompleted must come from noticeboardTask.Completed, not the counter. SetComplete therefore sets both the counter, through DebugSetComplete, and the noticeboard flag. Update ticks the sub-tasks first and then runs the existing completion and event handling. The marriage task gets the GameTask passed in so it can move the step along.

For text, GetFormattedDisplayText tries the sub-tasks, then Name, then a "Task_" + type key. If that key is missing, the chores fall back to DisplayText and newer types fall back to the enum name. The remaining count is clamped at zero so an overshoot never prints a negative. Step text prefers TaskStepKey only for the current step. GetMapID gives LevelID priority, then the sub-tasks, then the target NPC's current level if that NPC is in the permanent sim lookup, and otherwise -1. RequiresSpecificRoute holds only when the task does not just lead to a region and has a non-zero exact target. For a plain task with no sub-task, ShouldOnlyLeadToRegion is true. Category decides deletability: anything that lands in Story cannot be dropped. A gift from the UI goes to the noticeboard task if there is one. Otherwise it counts only when the item matches TargetID on a COLLECT_ITEM, DELIVERY or GIFT_ITEMS task. Elsewhere, the player and NPC classes open up members that the task flows probably need.

Tests should pin these down. Each of the eleven chore types must still complete from its events as before. A noticeboard task's IsCompleted must follow its flag. SetComplete must mark both. The display fallback chain must hold, including the zero clamp. CanDelete must be false for sequence and story tasks and true for chores. GetMapID must prefer LevelID. Gifts must only count for the matching item on the three item task types.